The layers combo box and its dropdown popup misbehave in several ways. A layer name made of wide characters can be wider than the box yet too short to shorten, and drawing it throws instead of showing it. Clicking a frozen layer in the popup fails to restore the earlier selection. Every show or hide of the popup adds another timer handler. Each drawn row leaks GDI objects. The combo keeps a handler on a document after it is replaced, and it is not repainted when a layer's lock, freeze or colour changes. All of these should be fixed.

In the popup's DrawItem, a name is shortened whenever its measured width exceeds the text area. The shortening for mNumberofChars above 10 takes Substring(0, mNumberofChars - 8) and then the last four characters. mNumberofChars comes from the combo's own width, counted in narrow characters. A name of wide glyphs can therefore overflow the area while holding fewer than mNumberofChars - 8 characters, and the first Substring then throws. I am adding a second condition: the name is shortened only when its Length exceeds mNumberofChars - 4. That guarantees both substrings are in range, though the result of mNumberofChars - 8 + 3 + 4 characters can be up to two characters longer than the original. A name that fails the test is drawn whole and clipped to the rectangle. I do not try to measure and cut glyph by glyph; that would be a bigger change to the layout logic. The branch for mNumberofChars of 10 or less is not changed, and I still need to check it against the new bound. The combo's own draw routine has the same logic, so it gets the same guard.

The drawing code also creates a new Pen for TextPen, another new Pen for the swatch border, and a SolidBrush for the layer colour, and disposes none of them. It runs for every row on every repaint. I switch the pens to the stock Pens.Black and Pens.White, which must not be disposed. The SolidBrush is disposed right after it fills the swatch, because it is not used after that. The combo's draw gets the same treatment.

MainlistBox_SelectedValueChanged stores SelectedIndex in mPreviousSelected on every change. The restore is meant for a click on a frozen row. But the mouse selects that row before the click handler runs, so the remembered index is already the frozen row, and restoring it does nothing. The fix is to leave mPreviousSelected alone when the newly selected item is a frozen vdLayer. A null item still updates the index.

ShowPopupForm and both hide paths do a += on the Tick event every time they run. After several opens, one tick calls the handler several times. I could attach the handlers once in the constructor. But the detach-then-attach pattern keeps each method self-contained and cannot double-subscribe, because removing a delegate that is not attached does nothing. I am also updating the summary comment, which currently states that each call adds a handler.

In the combo itself, the initialize path attaches ActionLayoutActivated, but the teardown detaches every other document handler except that one. A comment there already notes the leak. I am adding the matching -= and removing the comment. Separately, when a Lock, Frozen or PenColor change refills the active layer, the closed combo can keep showing stale text, so I invalidate MaincomboBox as well.

The test should open a form with an empty drawing. It sets the active layer's name to 17 per mille signs, which are wide but too few characters to cut. It then invokes the combo's OnDrawItem onto a bitmap, which must not throw. After that it assigns a new vdDocument and checks that the first document's ActionLayoutActivated backing field is null. That assumes the event is a field-like event, which is probably true but needs to hold for the reflection to work.